Several spots in the repair-bargain save path put an explicit object cast inside a conditional or null-coalescing expression. They do this to pick between a real value and a placeholder: a DBNull for an empty property selection, or a zero charge or zero manhours for an empty grid cell. The casts are noise, and the IDE flags them as redundant. I want these expressions written without the casts. The values sent to the stored procedures must keep the same runtime types: decimal zero for charge, double zero for manhours, DBNull for a missing property.

The save routine calls REPAIR_BARGAIN_ADD with `cbProperty.SelectedValue ?? (object)DBNull.Value`. For each grid row it builds `charge` and `manhour` with a ternary that falls back to `(object)0m` or `(object)0d` when the cell is DBNull. In each case the other operand is already typed `object`. SelectedValue is object, and so is the DataRow indexer. So the conditional's natural type is object either way, and the cast adds nothing. Dropping it keeps the same boxing: a boxed decimal for charge, a boxed double for manhours, and DBNull passed straight through. The stored procedures see exactly what they see today.

The related short-message form is different. There `? (object)msgId : DBNull.Value` pairs a long with DBNull, which have no common type. Without the cast it only compiles under target-typed conditional expressions, which arrived in C# 9. Since I'm cleaning up the same pattern across the client, I need to check that the project's language version allows it. If it doesn't, that file breaks the build while this one still compiles. The project settings probably need a look, or a LangVersion bump.

I'm deliberately not changing what these expressions mean. I'm not, for example, turning the fallbacks into typed locals or changing 0m to 0. The stored-procedure argument lists are positional and untyped, and a different boxed type could change how the data access layer binds parameters. A test should save a bargain with no property selected and a grid row whose hour-charge and manhour cells are empty. It should then confirm that a NULL property and zero values are stored, the same as before.